The click handler for the small right-top picture button on this report control is named btnPicTool_Click, which does not match the button it serves. That makes the designer wiring confusing to read and maintain. The handler name should match its button, and clicks should still raise OnRightTopClick as before.

Right now the designer subscribes btnPicRightTop.Click to a method called btnPicTool_Click. The button's other handlers all follow the btnPicRightTop_ pattern: MouseLeave, MouseHover and MouseMove. The code-behind even carries a comment noting that this method is wired to btnPicRightTop. So the behaviour is fine, but the name points to a "tool" button that the lines give no sign of. Anyone scanning the handlers has to rely on that comment to connect them. The click body checks OnRightTopClick for null and then raises it, and that logic stays the same.

I will rename the method in the code-behind to btnPicRightTop_Click and update the designer's Click subscription to match. Both halves have to change together, or the designer file will not compile. A cheaper fix would be to leave the name and just keep the comment, but the mismatch is the real problem, so the rename is better. I still need to search for any other reference to btnPicTool_Click, such as another control hooked to it, before removing the old name.

There is little to test. Clicking the button should still raise OnRightTopClick when a subscriber is attached. It should do nothing when no subscriber is attached.